The stranger-encounter display code in BaseLocation has leftover string-interpolation noise. Several WriteLine calls carry a `$` prefix on plain literals like "  " or "" with no placeholders, and the "how do you respond" prompt is wrapped in empty-string concatenations that do nothing. The output is correct, but the code is misleading: a reader expects interpolation where there is none, and analyzers flag these spots. The encounter code should be cleaned up so that every string expression says exactly what it does. On-screen text, colors and pacing must stay exactly as they are now.

In the stranger encounter flow, the disguise name and description, each dialogue line, each stranger reply, and the fallback reply from `selectedOption.Item3` are all written as `$"  " + something`. The `$` marks an interpolated string that has no holes in it, so it is just the literal two spaces. The response prompt is written as `$"" + Loc.Get("base.how_respond") + ""`, which reduces to the localized string alone. This probably came from mechanically moving hardcoded text over to `Loc.Get` calls, where the `$` and the empty quotes survived even though their contents were moved into the lookup key.

I want to drop the stray `$` on literals that have no placeholders and strip the empty concatenations around the prompt. The `$` must stay on the key arguments such as `$"stranger.disguise.{encounter.Disguise}.name"`, because those really do interpolate. I could instead fold the indent into a single interpolated string, like `$"  {line}"`. Plain concatenation is the smaller edit, though, and it matches how the surrounding calls are already written. Both the scripted-options branch and the `GetResponseOptions` fallback branch print the prompt, so I fix both. The strings themselves are identical after the cleanup, so no localization keys or resource files need to change. I should still search the rest of this class for the same pattern in other handlers.

There are no real edge cases here. Concatenating a null `Loc.Get` result or a null reply line with "  " behaves the same with or without the `$`. A test, if anyone writes one, would only confirm that an encounter still prints the two-space indent before the disguise lines and reply lines, and that the prompt text is unchanged. Setting the color with `SetColor` and the waits with `Pacing.Wait(800)` are not touched.